If you pick HackIt on the event screen and then back out with Escape, the controller-count rows on the main menu's tournament screen stay grayed. Graying should apply only when HackIt is chosen as a single event, so tournament player rows look selectable as normal.

Right now the draw code grays the two-, three- and four-player rows based only on whether mGameMenuOption equals GameMenu.HackIt. mGameMenuOption probably keeps its value after the player leaves the event screen with Escape. So choosing Tournament afterwards still grays rows by pad count, even though a tournament is not a HackIt-only run. The selected row is still drawn Gold whatever the tint, so only the unselected rows look wrong.

The fix is to also require mMainMenuOption == MainMenu.PruebaIndividual before graying. I won't reset mGameMenuOption on Escape, since the remembered cursor position is probably intended. The pad check in Update is separate and doesn't change here. It probably still needs a look to confirm it uses the same individual-event condition. A test should move to HackIt, press Escape, enter the tournament, and check that it starts with the sack race as usual.